The SMC4D switch assistant has its own copy of the logic that reads reference-switch inputs 1 to 3 and stores them as invert flags for the X, Y, Z or rotary axis. The U2 assistant does the same job. The two copies can drift apart and then configure switch inversion differently. The SMC4D assistant should behave exactly like the U2 one, and read errors should still reach the caller.

Today SetSwitchInvert builds a Switch on the connector and calls ReadSignalIn(true). It then maps Switches[0] and Switches[1] to either Rotate.ReferenceSwitchInvert or the X/Y axis, depending on Rotate.On and Rotate.XAxis or YAxis, and always maps Switches[2] to AxisZ. The U2 assistant presumably holds the same mapping in SwitchAssistU2.SetSwitchInvert. I still need to check that its signature takes the same Connector and SMCSettings types, and that it also leaves exceptions uncaught. Keeping two parallel implementations is what lets them diverge, so I'll have this method delegate to SwitchAssistU2. I'll keep this public entry point, so no caller has to change.

One edge case: if both XAxis and YAxis were set with rotation on, the Y input wins for the rotary flag. The delegated method needs to keep that ordering. A test should feed known input states and check which setting each input lands in for rotate on/off with X or Y selected. It should also check that a failing read propagates.